When the iOS app starts and the member lets it read their location, the country where the device is does not yet become the app's country code. It should, and the code should be kept in the keychain in the app's encoded form, never as the plain two letters. Reading a code back must give the plain code. Encoding or decoding a code that is already in the target form must leave it unchanged, so stored values never get encoded twice.

HeadServicesTests currently covers two of the iOS head's services as the app reaches them: crash reporting and the remote configuration. I want a third test that runs the head end to end. Through AppRun I set IOS_HOST_LOCATION to a position in Canada and IOS_HOST_LOCATION_AUTH to authorized, then run "show" and read Keychain.json from the data folder. The test should pin down two things. The value under app_country_code is not "CA" itself, and SupportedCountry.GetDecryptedCountryCode turns it back into "CA". Going through the keychain file, not only the user manager, proves the encoded value is what actually gets persisted. Wiring the location lookup into start-up is work that lives elsewhere. That includes the user manager's location and country members and the location service's stored country and its source. I still need to check those against this test.

The second test pins down the codec on its own, because stored values can reach either function in either form. GetEncryptedCountryCode only acts on a two-letter ASCII code. That means an already encoded value, and null, pass through unchanged. GetDecryptedCountryCode returns a plain code as it is. So the test encodes "MX" and checks several things. The result differs from "MX" and decodes back to it. Encoding it again changes nothing, and decoding plain "MX" still gives "MX". A null input stays null. The test needs System.Text.Json for the keychain file and LORVINOR.Core for SupportedCountry, and the class summary should mention the country service.